After a rewarded video finishes, the reward screen shows multiplied rewards, but collecting them only multiplies the score. Cash and gold arrive at their base amounts. Players should receive the same multiplied cash, gold and score that the screen promised.

In GameUp, collectReward reads CashReward and GoldReward from PlayerPrefs and passes them unchanged to GameC.UpdateCash and GameC.UpdateGold. Only PlayerGameScore is multiplied by counter. The comment above counter says it multiplies the displayed rewards and starts at 1, going up by 1 for each finished rewarded video. So the display and the payout disagree for cash and gold. The simplest fix is to multiply all three by counter at the point of collection. Scaling the stored PlayerPrefs values instead would be worse, because they are probably read for the display too and would then be multiplied twice.

Since counter starts at 1, a player who watches no video gets exactly what they got before. The comment in collectReward needs updating, and the one on counter should say that collected rewards are multiplied, not just the score. The gold counter in GameController is being added alongside, so larger gold payouts should animate the same way cash does. A test should watch one video and confirm that cash, gold and score each come out at base times counter. It should also confirm that with no video the values match the base amounts.